The tutorial section class mixes two brace styles. Some methods, including begin_section, OnClick and set_no_close_on_coin_drop_for_all_tutorials, put each opening brace on its own line. The rest of the file and the codebase put it at the end of the declaring line. This inconsistency makes the file harder to read and produces noisy diffs whenever someone touches those methods. The wanted outcome is that these methods follow the project's same-line brace convention, with no change at all to what the tutorial flow does at runtime.

Today begin_section switches the common objects on, resets m_current_tutorial_index to 0 and activates the current tutorial. OnClick does nothing once the index is past the end of m_tutorial_objects. Otherwise it hides the current screen and grants any coins_gained_on_dismiss. It restores the default game speed if the screen paused the game and returns to the main screen if asked. Then it advances the index. Past the last screen it tears the section down and notifies the popup, choosing the coin-shop or FTUE completion callback by m_coin_shop_tip. Otherwise it activates the next screen, unless the dismissed one waits for a coin landing, coin collection or prize. set_no_close_on_coin_drop_for_all_tutorials clears m_close_after_coin_drop on every entry. All of this is correct; the only problem is that these bodies use next-line braces, while the class header and surrounding code keep braces on the same line.

I'll restyle only brace placement. Every `{` moves onto the preceding declaration, if, else-if, else or for line. I'm keeping the existing `} // if`, `} // if-else`, `} // for` and `} // else if` trailing comments as they are. The `else {` stays on its own line after the closing brace rather than becoming `} else {`. That matches the cuddled-else-free form the file seems to use, and it avoids touching more lines than needed. I'm not reformatting conditions, splitting the long else-if, or renaming anything. Mixing logic edits into a whitespace change would make review harder and could hide a behaviour change.

The edge case to be careful with is accidentally changing control flow while moving braces. In particular the else-if chain after the index increment must still attach the same branches. The early return must stay inside the bounds check. The for loop body must still cover exactly the one assignment. Other methods in this class and other files probably carry the same style drift and still need a look, but they can be handled separately.

No behaviour changes, so no new test is strictly required. Existing tests or a manual run of the tutorial sequence should still pass, confirming three things. Dismissing the last screen calls exactly one completion callback. A screen flagged to wait for a coin or prize does not immediately show the next one. Coins granted on dismiss are unchanged.